The constructor of the view model locator nested in WPFServiceLocator registers each model type with purge policies that are combinations of LastUse, ReleasedDisposed and InvokedDeactivate. FactoryCacheBase.PurgePolicies has no members by those names, so the registrations do not compile against it. Every registration needs to use a policy the enumeration actually defines. Cached view models should then stay in the cache until the ViewModelFactory's dispose action removes them. The key functions each type uses (ObjectID, a constant empty string for BackupInfoFile, and CurrentID.DocumentID for service objects) must stay as they are.

The nested locator's constructor sets FallbackViewModelType to ViewFallback. It then calls Register for eight model types, each with a view model type, a purge policy and a key function. The policies are flag combinations. ProjectHeader, CustomSettings and BackupInfoFile use LastUse Or ReleasedDisposed. ProjectDefinition, FrameworkUser, ProjectAccessPoint, ProjectResources and ServiceModel.ServiceObject use ReleasedDisposed Or InvokedDeactivate.

The problem is that FactoryCacheBase.PurgePolicies has no members named LastUse, ReleasedDisposed or InvokedDeactivate. None of these expressions refer to real values, so the constructor cannot bind them. I need a member the enumeration does define. As I understand it, that is Custom, meaning the cache keeps an entry until ViewModelFactory's dispose action takes it out. I should confirm that member exists and means that before relying on it. One option would be to add the three missing members to PurgePolicies and build the cache logic behind them. That would be a new eviction feature, though, not a repair, and the code here gives no clear picture of what LastUse or InvokedDeactivate would mean. I'll use Custom for all eight registrations. I'll also leave a short comment saying which policies the old code named, and that they have no members of their own, so a later reader doesn't add them back.

The difference between the two old combinations goes away, because every type now gets the same policy. I think that is acceptable. Under Custom, lifetime depends on the factory's dispose action, so it matters that this action really runs for each of these view models. Otherwise ViewDefinitionElement and the others would stay in the cache for good. I need to check where ViewModelFactory calls it. The key functions stay exactly as they are. BackupInfoFile still returns an empty string, so all its instances share one cache entry and one DatabaseBackupView, and the existing comment about that still holds. ServiceObject is still keyed by CurrentID.DocumentID, which keeps the note about that key accurate.

Outside this constructor, I should search the project for any other use of LastUse, ReleasedDisposed or InvokedDeactivate. Any other Register call or purge check probably has the same problem. I also need to confirm that Register accepts a single PurgePolicies value and doesn't quietly expect a particular flag combination.

A test should build the locator and resolve each registered model type. It should check that the right view model type comes back and that it is cached under the expected key. Asking twice for the same ObjectID should return the same instance until the dispose action runs, and after that a new instance. Two different BackupInfoFile objects should resolve to the same cached view. Two service objects with different DocumentIDs should resolve to different views. An unregistered type should still fall back to ViewFallback.